Character table lookups go through a vaguely named accessor, `A.f`, and some of its methods have meaningless names like `mu` and `bbg`. Callers in CharacterData and the UI can't tell they are fetching grade or display name. The lookups should read clearly at every call site, with no change in behaviour.

Right now CharacterData gets level, grade, nick, mastery and sell price by calling methods on `A.f`. The grade fallback calls `A.f.mu(character)` and the name fallback calls `A.f.bbg(character)`. Those two names don't say what they return, and `f` doesn't say which table it is. Renaming in place is the plain fix. So the accessor becomes `A.CharacterTable`, `mu` becomes `GetGrade` and `bbg` becomes `GetName`. The descriptive members stay as they are: GetLevelFromExp, GetCharacterExp, GetAttackType, GetSellPrice, GetStatus, maxLevelCap and IsMaxPromotionCharacter.

Every caller needs the same rename: MyCharacterInfo, TagCharacterInfo, CharacterBuyPopupUI and the tests. Other callers of `A.f` probably exist as well, and I'll need to search for them. The logic has to stay identical. The level setter still maps level 1 and below to exp 0. The grade_ and nick_ overrides still win when they are set. The existing tests should keep passing with only the names updated. They check that level follows cumulative exp up to cap 5, that Mage is grade 3 and sells for 500, that unknown ids pay 0, and the attack-type status rows.